When two contracts' bookings tabs are open and the setting to show availability is on, closing one tab saves. The days ticked on the other tab, which have not been saved yet, are lost, and they never reach the Availability table. Closing a tab should save every open bookings tab's ticked days, so the other contract's bookings are written as booked too. Staff should not lose work because they closed a different tab. With the setting off, behaviour should stay as it is.

In ListOperatives, the step that loads a week's availability calls Clear on dsData.Tables("Availability"). It then merges in that week's rows for all contacts from the database. Its own comment says that unsaved Availability changes in memory are dropped. With two bookings tabs sharing that table, saving one tab runs this reload, and the reload wipes the rows the other tab has changed but not yet saved. That is why the second contract's ticked Monday disappears.

I will drop the Clear and call Merge with preserveChanges set to True. Rows from the database then fill in or refresh the table, and rows that carry pending edits keep their current values. The save can then write the other tab's days as well. This seems simpler than giving each tab its own table or saving every tab first, and it keeps the single shared table the code already relies on. One edge case: without Clear, rows from other weeks or rows deleted elsewhere can stay in memory. The DataView filter is re-applied to walk only this contract's rows for the selected week, so that is probably harmless, but it is worth a look. I will update the comment to match.

The existing test is parameterised on showAvailability. I will add contract C3 with booking B3 for CA3 on Monday, open both C1 and C3, and close only "Northgate - Cover". With the setting on, the test should find CA3 booked on Monday against C3, alongside the rows already expected. With it off, the expected rows stay the same as before.